In two places in this view model, the attachment-tab selection flow looks up the Attachments tab in MoreInfoOptions. It puts the result in a throwaway local, attachmentNodeSelected, and only then assigns it to secondaryTab. This extra step adds noise to code that is already deeply nested. It should read as one direct assignment. Behaviour must not change: the same tab is selected, and the caption and loading work as they do now.

In both branches that handle the "Attachments - Action Required" path, the code runs a Where/FirstOrDefault query against MoreInfoOptions for the tab whose TabID equals the Attachments enum value. It stores the result in attachmentNodeSelected and copies it straight into secondaryTab. The local has no other use. It is never checked or reused, and the null guard for SecondaryCaption already reads secondaryTab. So I can assign the query result directly to secondaryTab and drop the local. The nearby comment notes that LoadMoreInfoData always seeds an Attachments tab and that the null check only guards the caption. Both still hold, because the lookup and the guard stay the same. I'm not switching to FirstOrDefault with a predicate or restructuring further. The point is only to remove the redundant temporary, with the smallest edit that keeps the two sites identical.

The same cleanup belongs in the related view models. There, a DataTemplate factory builds a ViewCell through a local that exists only to be assigned or returned, and it can inline GetOptionsTemplate the same way. No test should see any difference. At most, an existing test of the action-required entry path should still confirm three things: secondaryTab is the Attachments tab, SecondaryCaption matches its TabCaption, and SecondaryClicked is true.